When bills and sales receipts are imported, the list of names stored under each transaction's own type holds vendor or customer names instead of the transactions' own reference numbers. Those lists should hold bill and sales receipt numbers, so existence checks and lookups for these transactions match on the right value.

The controller builds a dictionary keyed by entity type, and the Bill entry is filled from billEntities by selecting Vendor, while the SalesReceipt entry is filled from salesReceiptEntities by selecting Customer. The key is the transaction's own type, so the values should identify the transactions themselves, which means their Number. Vendor and customer names belong to the lookups that follow, which rest on the lookup strategy. The same confusion seems to exist for estimates and checks, and those need the same fix. The transaction builders are also moving to query-request names such as BillQueryRq and to matching response paths, so the pieces should line up.

Distinct still leaves a single null when some rows have no number. The comment should now say "number" instead of "reference", and whoever reads the lists still needs to cope with a null entry. I am not changing the duplicated EXACT_NAME condition for customers. A test should pin that the Bill and SalesReceipt lists hold distinct Number values, with one null at most, and no vendor or customer names.